When the fixed trace window is closed and reopened while periodic frames keep arriving, the new window can stop showing incoming frames. The rolling trace has the same risk. Reopening a trace window during live traffic should always give a window that keeps updating, because users close and reopen these views mid-session.

Today FixedTraceToolStripMenuItem_Click checks whether the window for the current protocol is disposed, builds a new form if needed, sets MdiParent and calls Show, all with no coordination with the frame reception path. Frames that arrive while the window is half built probably hit a disposed or not-yet-shown form, and the trace then stops updating. The getSignal4fixedWin and getSignal4RollingWin fields probably already act as handshakes between reception and the windows. So I will use them rather than add a new lock. The handler will pump Application.DoEvents until its signal is nonzero, set it to 0 while it builds and shows the window, and set it back to 1 at the end. The rolling trace handler gets the same treatment.

The test needs to open the fixed trace and set four periodic rows with IDs starting at 321 and a value of 5 in column 13. It then starts transmission and, twenty times over, waits until row 0 shows "0x32", closes the window, pumps briefly and reopens it. Finally it stops transmission. That checks that every reopened window but the last fills again.